Gloves are supposed to lengthen generator boosts by the percentage shown on their button ("+N% generator boost time"), but the boosts do not actually get longer. The gloves' stat is recorded, yet the digger, dirt and special boosts keep running for their base lengths, so gloves have no real effect. Equipping gloves, swapping them, or loading a save with gloves equipped should give boost durations that match the stated bonus. For example, a 50% roll should mean 30 s digger and dirt boosts and a 15 s special boost, so the item does what its button promises.

Every place in Item_Manager that applies the equipped gloves does two things. It sets the gloves button text from getRoll(equippedGloves.rarity, equippedGloves.itemRoll), and it writes that roll straight into currentBC.increaseBoostTime. There are two such places in the equip/swap branches, where the write is followed by resetGloveBase() and the image switch. There are four more in the blocks that refresh all equipment at once, next to the boots and shovel updates.

The trouble is in Boost_Controller. Assigning increaseBoostTime only stores a number. The boost lengths themselves, such as diggerBoostTime = 20f + 20f * (increaseBoostTime / 100f), are worked out in setNewGeneratorTimes, which also stores the percentage. That method is private, so Item_Manager cannot reach it. I think the durations therefore stay at whatever they were last computed as, probably the base values. That explains why the button shows a bonus while the boosts keep their old length.

The smallest fix is to make setNewGeneratorTimes public and have every gloves site call it with the roll instead of assigning the field. That one call does both jobs: it sets increaseBoostTime and recomputes all three durations. I also thought about turning increaseBoostTime into a property whose setter recomputes the times, or having Boost_Controller derive the length each time a boost starts. Either would work. But the method already exists and its doc comment already describes exactly this behaviour, so exposing it is the most direct change. It also keeps the formula in one place. I'm changing all six sites, not just the equip path, because the bulk-refresh blocks probably run on load, and a loaded save with gloves would otherwise show the same mismatch.

There are a few edge cases. A roll that comes out as 0 should just give the base lengths, and the formula handles that without trouble. setNewGeneratorTimes takes an int, so getRoll's return type needs to match. The old assignment compiled, so it probably does. I still need to check what happens when gloves are removed or the slot is empty. If that path sets increaseBoostTime to 0 directly, or does nothing, the boost lengths would stay extended after the gloves are gone, and that path should go through the same method. I also need to check whether changing the durations mid-boost affects a boost that is already running or only later ones. I'm not changing that behaviour here.

Anything else in the project that assigns increaseBoostTime directly should probably be checked too, whether it is in Boost_Controller's own load logic or elsewhere. Any such place has the same stale-duration issue. Making the method public does not break other callers. It only widens who can call it.

For tests, I want to pin down the example from the doc comment. With gloves at a 50% roll, the digger and dirt boosts should last 30 s and the special boost 15 s. The test should cover both the equip-from-inventory path and a fresh start from a save where those gloves are already equipped. It should also assert that the gloves button text and the actual durations agree. Without gloves, the durations should stay at their base values. The run should produce no engine errors.